The Wubi table serializer uses loop and variable names that misdescribe what they hold. `currentCode` actually tracks a single letter from 'a' to 'z' while the per-letter index table is filled. `index2` is a position inside a code or value string. In the installer, `uuidString` holds a full temp file name, not just the GUID. These names make the letter-index logic and the byte-layout loops harder to follow and review. I want names that say what each variable holds, with the generated table bytes and temp file paths left exactly as they are.

In the table writer, `indexes` has 26 slots, one per letter. The running variable starts at the backtick character, one before 'a', so that the first increment lands on 'a'. For each record, it advances until it reaches `record.Key[0]` and stores `records.Count` for each letter it passes. After the loop it keeps going up to 'z', so trailing letters point at the end of the records. The variable is always a single letter, never a code, so `currentCode` misleads anyone reading the `indexes[currentCode - 'a']` arithmetic. `currentLetter` matches what it holds. In the record encoder, two sibling loops both use `index2` to walk the characters of `code` and of `value`. The first writes only low bytes starting at offset 6; the second writes both bytes starting at 14. `charIndex` describes both loops, and reusing one name in separate loop scopes is fine in C#.

I am keeping this a pure rename. The loop bounds, the backtick start, the offsets 6 and 14, and the shift and mask expressions stay exactly as they are. I am not folding the two filling loops into a helper, because that would mix a behavioural refactor into what should be a no-risk readability change. The installer's temp file helper gets the same treatment: the formatted `name.{guid}.extension` string becomes `tempFileName`, and the format string stays the same.

No call sites change, since these are locals. Each rename has to cover every use, including the trailing `while` loop after the record loop. A test should serialize a small sorted set of records, including letters with no codes and letters after the last code, and compare the bytes against a known output. A check that a temp path still has the expected shape is probably enough for the installer part.